Loading an XML file into this helper fails or gives wrong output for ordinary files. A file without an XML declaration, or with a comment before the root, gets the wrong stop name or crashes. A comment or text node directly under the root crashes the loop, and entries can be collected more than once. Any well-formed file should load, each node listed once.

The root name stored in `fuck` comes from `xmlDoc.FirstChild.NextSibling`. That is the root only when exactly one node, such as a declaration, comes before it. With no declaration, the next sibling of the root is probably null and `.Name` throws. A comment or processing instruction after the declaration gives the wrong name. `NodeOperate` stops its upward climb on that name, so it has to be the real root, and `xmlDoc.DocumentElement.Name` gives that whatever comes before it. I am not counting preceding siblings, because that is just as fragile.

Inside the loop, the `node != null` check never fails for items of `ChildNodes`. Text, comment and whitespace nodes reach `node.Attributes.Count` with null `Attributes` and throw. Checking `node.Attributes != null` skips them, and they contribute nothing anyway. Also, `NodeOperate(firstNode)` already walks siblings and climbs back through the rest of the document. Letting the loop go on after that probably repeats work and duplicates entries in `l_now`, so I break after the first call.

Tests should cover a file with no declaration, one with a comment before the root, and a root containing a comment or whitespace child. Each should pin down that every element and attribute appears exactly once.